The wrapper code is full of casts that do nothing: managed arguments are cast to IImplementable before reading Implementation, and native results are cast to the type they already have (nuint, UIntPtr, void*). This noise hides the casts that matter. Remove the redundant casts without changing behaviour.

In __ConvertToUnmanaged for NURBSFilletSurface, the managed argument is cast to Autodesk.Max.IImplementable just to read Implementation. The result is then cast to IUnmanagedContainerNURBSFilletSurface. GetParentId wraps the result of Module1.NURBSFilletSurface_GetParentId in a (nuint) cast. The same thing shows up in the other wrappers: IImplementable casts before .Implementation, (UIntPtr) around get_ParentId and GetParentId, and (void*) around pointer results assigned to void* locals. I take it the interface already exposes Implementation and the native functions already return nuint, UIntPtr or a pointer. If so, these casts are noise, but the build has to confirm it for each site.

I keep the casts that carry meaning. The cast to the container interface is what throws InvalidCastException, as the comment says. The casts to Plugins.Implemented, the final pointer casts, and the (IntPtr) in Addr also stay. If any site fails to compile after the change, that is the proof its cast was needed, and I put it back. No new test is needed. The existing tests should still pass, including that null returns null and that a wrong implementation still throws.